Several test comments in this file still carry internal tracking labels such as "Job 16". They make sense only to someone who knows the old work plan, and they read as noise to anyone else. The comments should describe only the behaviour each test pins down.

The file header describes the AI opponent and adds "(job 16)". The comment above the Allied AI test starts with "Job 16, AI as Allied:". These labels point to a work-plan numbering that the code itself does not explain. The other test files use the same kind of tags, for example "Job 8", "M2", "X2", "E1" and "F1", and they are being cleaned up the same way. The sentences around the labels already say what the test exercises, so I only drop the label and keep the wording. Where the label led the sentence, the next word needs a capital letter, and "AI as Allied" already starts with one.

Nothing here changes behaviour. The test methods, attributes and assertions stay exactly as they are, so the existing tests act as the check. The only thing worth checking by hand is that no stray label is left in these comments. A quick search of the file for "job", ignoring case, is enough, because there is no test to add.